In the camera trigger path of the sensor component, the ScanPack start and end frame numbers are read into one-use locals, `startFC` and `endFC`, and then passed straight to the owner. Fold them inline so the block reads more simply, with no change in behaviour.

Right now the code reads the frame number from `ScanPack.Instance.GetFrameNumber(scannerHandle)` into `startFC`, a uint, after enqueuing the owner in `pendingCameraOwners`. It then calls `SetScanPackStartFrame` with it. Later, after the optional dry-run downtime step, it reads the frame again into `endFC`, declared with var, and passes it to `SetScanPackEndFrame`. Neither local is used anywhere else in the parts I can see. So putting the call straight into the setter argument keeps the timing and order of the reads exactly as they are. The start read still happens after the enqueue and before the trigger config lookups. The end read still happens after the dry-run and before the camera is triggered.

I still need to check the rest of the method to be sure nothing else refers to `startFC` or `endFC`, such as logging or a later delta calculation. If anything does, inlining would break the build and I would keep the local instead. A type mismatch is not a concern, since both locals just take `GetFrameNumber`'s return value and pass it through. There is no new behaviour to test. Existing tests of frame bookkeeping should pass unchanged.